The position modify screen has a line labelled as margin, but it actually shows "Volume" followed by the volume times the entry price. That is the position's notional value, not the margin it holds on the account. The line should show the real margin the position takes. That is the figure the balance line and the new-order screens use, in the deposit currency and after the account's leverage, so the numbers agree. It should show "-" when the margin can't be known.

Today `MarginText` in `ModifiedPositionViewModel` formats `_position.Volume * _position.EntryPrice` behind the word "Volume". It ignores leverage and never converts out of the quote currency. The view model doesn't know the account, so it can't do better on its own. The order size control had a similar problem: it divided by a leverage it was handed. Copying that division here would leave two copies of the formula, and neither would match the balance line. Instead I'm putting one `Margin(symbol, volume, price)` on `TradeServices`. It reads the current linked account, divides by the account's leverage, converts from the symbol's quote asset to the deposit currency, and rounds to two decimals. It returns null when there is no account or no conversion rate.

The view model takes a `Func<decimal?>` for the margin, not a number. Because of that, the text is re-evaluated each time the feed's `Changed` raises `PropertyChanged` with an empty name, which picks up a rate or account that arrives late. A null result renders as "Margin -". The label changes from "Volume" to "Margin". The size control and the new-order tabs move to the same margin delegate. A test should check two things: the text shows the delegate's value formatted as "#,0.00", and a null from the delegate shows "-".